The generated game scene is missing several pieces that the game's own scripts expect, so parts of the town do not behave properly. The barn adds storage room for wheat rather than food. The sawmill cannot rank nearby trees by path length. Barracks have no training spots. Markets and barracks get a generic working place. The castle has no lantern. The castle and statue have no attraction value. The category buttons show before a castle exists. The military menu offers no wood fence, wood wall or stone wall. The scene should be complete in all of these so that economy, military and world behaviour run as in the real game.

Today the building factory builds every def through one path. Every def with workers gets a plain BuildingWorkingPlace. The sawmill passes no setup callback. SetupMilitary only sets unit prefabs, the spawn position, the gather point and its change sound. SetupCastle creates the worker position, the bonfire and the timing values. The storage loop maps the four storage slots to GOLD, WOOD, STONE and WHEAT. That last one is the visible bug: the barn's 400 goes to wheat, and the food cap probably never rises, so food stalls at the base limit. The fix is to map the fourth slot to ResourceType.FOOD. The storage tuples themselves stay the same.

The working places are the next thing. Military and market buildings probably look for their own working-place subclass, MilitaryBuildingWorkingPlace or MarketBuildingWorkingPlace, and not the base one. So I branch on def.component inside the existing maxWorker > 0 check and keep BuildingWorkingPlace as the default. I branch on the component type because the def already carries it. I could add another field to BuildingDef, but every caller would then have to set it, and that gains nothing.

The sawmill needs a Seeker on its root so it can measure paths to trees. Adding it in a SetupSawmill callback fits the pattern that Farm and the others already use. Its graphMask has to be Consts.LAYERED_GRID_GRAPH, the ground graph, or the path lengths would come from the wrong graph. For barracks, I want three training places spaced 2 units apart in front of the building and turned 180 degrees so they face outward. Each gets a TrainingTarget child. The target sits close (0.9) for melee and farther (6) for ranged, and is in god mode with an ORCS faction so units can hit it without it dying. Its sounds point at the silent clip, as the other prefabs' sounds do. The castle gets a Lantern with a light child created inactive. I expect the lantern script turns the light on at night, but that still needs a check against how the day and night code drives lights.

Attraction values go on the castle (60) and the statue (50). These set which buildings draw units during idle time. In the menu, the category buttons now start inactive. Probably the building GUI shows them once a castle stands, and the castle button stays the only entry at the start. I should confirm that the GUI really re-enables them, or the menu becomes unusable. After the loop fills the panels, I call the defence helper on the military panel so the three wall types get buttons. Those buttons use plain defs holding only a type and name, so the button builder has to cope with a def that has no cost fields set.

Other work goes with this. The wall segment prefabs are built after the cell prefab and wired into MapCell, and that lives in the separate defence file. The scene build order has to call that setup at the right point. The sawmill, lantern and training types must exist in the game assembly that the scene references.

Tests should pin down a few things. After the castle is built, a barn raises the food cap and not wheat. Barracks have three training places whose targets survive hits. The sawmill carries a Seeker on the layered grid graph. Category buttons are hidden until the castle is placed. The military panel lists the three wall types. The castle lantern's light should follow night, and the run should log no errors.